When the inventory takes a new item while the current slot holds an item marked undroppable, that item should stay where it is and the new item should go into another slot. Otherwise a key item meant to be kept can be pushed out of the inventory.

In the inventory test, k[0] ends up in slot 3 and is the current item (currentItemIndex is 3). Taking another item probably frees the current slot first, dropping or swapping out whatever is there, and does not check whether that item may be dropped. I want TakeItem to leave an undroppable current item alone (the field is spelled undropppable, which I keep as is) and place the new item in a different slot. I prefer this over refusing the pickup, because the player still gets the item. Which slot gets chosen, and what happens when every slot is full or undroppable, still needs a look in the inventory code.

The test sets undropppable on k[0], takes k[2], and asserts k[0] is still at items[3] and k[2] is at items[2]. The last check, that an object with no inventory cannot pick an item up, used k[2]. Now that k[2] is in the inventory, that check should use k[1], which is probably still outside the inventory.